Several processor and service source files carry `using` directives for namespaces they no longer reference, for example old event, validation and output-converter namespaces. They clutter the headers, cause analyzer warnings and make real dependencies hard to see. The unused imports should go, with no change in behaviour.

This file imports `JalvaTec.Services.Business.Event`, `JalvaTec.eForms.DataServices.XmlConverters.OutputConverter.Core` and `JalvaTec.eForms.Services.Business.Events.Validation`. I believe nothing in its body resolves a type through them. The code that uses events goes through `JalvaTec.eForms.Services.Business.Events`, and that import stays. I could have the tooling remove every unneeded using across the project, but that would also reorder and touch neighbouring lines. I only drop the dead ones and leave the order of the rest alone, which keeps the change easy to review. The sibling processor and service files get the same treatment.

The main risk is an extension method or a type name that is only visible through one of these namespaces. Removing that import would break the build, or quietly bind a call to a different overload. I still need to check for that before removing anything. A full build with no new errors or warnings, and the existing tests passing unchanged, confirm that behaviour is the same.